When a sale line is returned or adjusted, its grade rate is copied from the stock record's info through an explicit numeric conversion. The value should be carried onto the sale line exactly as stored, with no conversion, the same way the retail rate already is.

Right now both branches set `sale[index].GradeRate` from `stkQty.Info.GradeRate`, falling back to 0 when `stkQty` or its `Info` is null. The whole conditional is wrapped in a `(decimal)` cast. The `RetailRate` line next to it has no cast, so that field already matches its source. The grade-rate cast probably dates from when the info field had a different type from the sale line's field. Since `Info.GradeRate` is probably decimal now, the cast adds nothing. Worse, it would quietly cover up a future type mismatch instead of letting the compiler report it.

I'll drop the cast and rely on the conditional's type. Mixing a literal 0 with a decimal operand gives a decimal result, so the fallbacks still produce 0. The same redundant conversions show up at other places that assign these rates, and they should be cleaned up together so every place treats them the same way. A test should check that a grade rate with fractional digits reaches the sale line unchanged, and that a null `Info` still yields 0 for the grade rate and 1 for the retail rate.